In battle, a monster with no skills, or a side with no items, leaves the skill or item list in a broken state. Opening an empty list and pressing Up, Down or Return can throw, or can act on an entry that does not exist. Also, a monster with no skills gets no description in the item list, even when the side holds items. An empty list should simply ignore those keys, Escape should still go back to the command window, and the item list should be described whenever items exist.

In select_skill's Update, the UpArrow, DownArrow and Return branches run whatever the list holds. Return is gated only on turnSystem.from_cool_time. When the acting monster's mon_skillnums entry is empty, or my_items is empty, these branches move Scommand, or pick an entry that does not exist. That is probably where the exceptions come from. The describing code has a different fault. It checks the skill count of monster_data.my_mons[turnSystem.keep_now_speed] in both modes, and the comment above it says so. So an item list is described only when the monster has at least one skill.

I want one helper that gives the entry count for a mode: the acting monster's skill count for "skill", and my_items.Count otherwise. Update uses it with Mmode to guard the three key branches, and the describe path uses it with mode. The describe path has to use mode, because Mmode is only set at the end of that method. Adding a separate empty check inside each branch would repeat the same mode switch in several places. Escape stays unguarded, so leaving an empty list still works.

Tests should pin down three things. A skill-less monster (ゾンビ) opens its empty list and stays there through arrows and Return. Its item list then shows the 薬草 detail text. It can go back and attack, logging "ゾンビの攻撃!", with no exception in the output. Also, トレント with no items presses Down and Return in the item list, and the log stays unchanged. Escape then brings back Turns.select_window. The existing mana-shortage test drives this menu by key presses, so its sequence needs rechecking. Probably its leading DownArrow has to go.